When the top page is closed and the user opens two new search-condition windows in a row, the tab handling goes wrong. The expected result is tabs titled "検索条件" and "検索条件(2)", with the second tab selected. Reopening the top page afterwards should then add it as a third tab, not take the first tab's place.

The new-condition-window path adds the form to cndFrms, sets its MdiParent, and then calls AddTabPages. When no tabs are open, adding the first page makes tabMainCtl select it straight away. That fires tabMainCtl_SelectedIndexChanged before any MDI child is active, so the handler probably acts on the wrong form or on no form at all. DeleteTabPages already avoids this by unhooking the handler around its tab changes. I will do the same around AddTabPages and reattach the handler right after, instead of adding a null guard inside the handler. That keeps the handler's normal behaviour the same for real user tab switches. I should still check whether other places that add tabs need the same wrapping.

The existing UI test needs extending. After closing topFrm and clicking New_MenuItem twice, it should assert that the tab texts are "検索条件" and "検索条件(2)" and that SelectedIndex is 1. Reopening the top page then has to appear at index 2, so the old assertion on index 0 moves to index 2.